Serializing a RenrenorAchievement with ToHashtable and reading it back with FromHashtable loses data. Several keys are written under names FromHashtable does not read, and one field is never written. The output should round-trip cleanly, so saved or transferred achievements come back intact.

Right now ToHashtable writes "descriptionid" and "param", while the existing doc comment says FromHashtable expects different keys there, and m_sApiId (read back as "gpgid") is not written at all. So a reload drops the description id, the event parameter and the API id. I'll rename the keys to what FromHashtable reads, "descriptiontid" and "parameter", and add "gpgid" from m_sApiId. It's better to change the writer than the reader, since FromHashtable probably also parses externally supplied data that uses those names. "hidden" is currently stored as a bool. I'll write it as 1 or 0, on the assumption that FromHashtable parses it as an integer; I still need to confirm that in the reader.

"active" stays a bool. I should check that FromHashtable handles a bool there, or the same mismatch remains. The doc comment needs rewriting to say the keys now match. A test should build an achievement with every field set, including hidden true and false and a non-null event parameter, then run ToHashtable and FromHashtable and assert that each field comes back equal.